Every test method in the JobTests class carries a numbered prefix such as Job01_ or Job22_, which ties each test to a position in some external job list rather than to what it checks. The numbers add noise to test runner output, make names harder to scan, and invite renumbering churn whenever a behaviour is added or dropped. The test names should read purely as descriptions of behaviour, for example LoadingAsksForTheHomeDataFillsTheBarAndLoadsTheGame, with no numeric prefix. The tests themselves should keep asserting exactly what they assert today.

The JobTests class holds a set of xUnit facts, each named with a JobNN_ prefix followed by a sentence describing the behaviour: Job01_LoadingAsksForTheHomeDataFillsTheBarAndLoadsTheGame, Job03_ChickensWanderFacingTheirWayButNotWhileSick, on through Job22_TheLittleAnimationWalksForward. The descriptive part already says everything a reader needs. The prefix only records an ordering, and xUnit does not run facts in name order anyway, so the number carries no weight at runtime.

The cost of keeping it is small but steady. Runner output and failure reports lead with a meaningless token. Someone adding a behaviour in the middle has to choose between breaking the sequence and renumbering neighbours. Two methods, Job01_LoadingAsks... and Job01_WithoutAnActivity..., already share the same number, which shows the scheme is loose even now.

I'm going to remove the prefix and leave the rest of each name as it is. I could regroup the tests into nested classes per feature, or switch to [Fact(DisplayName = ...)] so the method names could stay. Nested classes would be a larger reshuffle than the problem needs. DisplayName would keep the numbered identifiers in code while hiding them only in output. Plain renaming is the smallest change that gives clean names in both places.

I need to check for collisions: once the prefixes are gone, every remaining name has to be unique within the class. Reading the descriptive halves, they all differ. The two Job01 methods become LoadingAsksForTheHomeDataFillsTheBarAndLoadsTheGame and WithoutAnActivityTheBuiltInHomeDataLoads, which are distinct. I also have to keep the [Fact] attributes and method bodies intact, so the Start, Run, Find and Assert calls stay exactly as they are. The change is limited to identifiers.

Outside this file, something might refer to these tests by name: a CI filter using a pattern like Job01, a trait-based selection, or documentation listing the job numbers. I can't vouch for any of that from this file alone, so it still needs a search across the project and its build scripts. Any such filter would probably need to change to match by class or by the new names. As for the "using static Play;" helpers, nothing in them should depend on test method names, though that is worth a quick look too.

No new test is needed, since no behaviour changes. The useful check is that the suite still discovers the same number of facts as before, all under the new names, and that they pass with unchanged assertions. If the discovered count drops, two names collided or an attribute went missing.